The main administration window holds three pages: driver installation, printer management and after-sales service. Users have no clear, dependable way to move between them from the window itself. Today the only reliable way to show a particular page is to set the tab control's selected index in code, which is what our UI tests do. Users need visible controls near the top of the window, labelled 驱动安装, 打印机管理 and 售后服务. Each should bring up its own page, so printers and after-sales details can be reached without hunting.

MainForm builds BtnAccount (the 登录 button) and a tabControl1 of type Administration.Controls.TabControlExt. The tab control holds tabDriver with flowDriver, plus the printer and after-sales pages with flowPrinter and flowAfterSales. The code-behind fills these with LoadDrivers and LoadAfterSales and similar loaders. Nothing in the form itself lets a user pick a page. The tests reach the printer page with `SelectedIndex = 1` on the tab control. I suspect TabControlExt's own headers are not a usable navigation strip, but I still need to check how it draws them. Either way, the window needs explicit page buttons.

I'll add three flat buttons across the top: BtnDriverPage, BtnPrinterPage and BtnAfterSalesPage. Each is 112 by 28 at y = 8, with x at 8, 126 and 244, which leaves a 6 px gap between them. Their border and text colour is the blue 49, 98, 254, with FlatStyle.Flat. Tab indices are 2, 3 and 4, after the existing controls. I still need to confirm that this row doesn't collide with BtnAccount or the top edge of tabControl1. The designer doesn't settle that on its own, so I'll check it at 744 by 544 client size.

Rather than three near-identical click handlers, each button carries its page index in Tag: "0", "1" and "2". All three share one BtnPage_Click, which sets tabControl1.SelectedIndex from `Convert.ToInt32` of the sender's Tag. I'll put it in its own 页面切换 region beside the existing 驱动安装 region. Selecting by TabPage reference would survive a reordering of the tabs. But the tab pages are private designer fields and the tabs are fixed, so an index in Tag keeps the designer data-only and the handler one line. The cost is that the Tag values must match the page order. Index 1 is already known to be the printer page, because the existing tests select it to reach flowPrinter. Driver is 0, as the first page, and after-sales is 2.

There are two edge cases. A Tag that isn't an integer, or one below -1, would throw, but all three are set in the designer, so that only matters if someone edits them later. Reordering the tab pages would silently send a button to the wrong page, which is exactly what a test should catch. Clicking the button for the page already showing just sets the same index again and does no harm.

The tests change with this. DownloadRowFetchesTheDevicesDriver and PrinterRowPrintsATestPageAndCountsItsJobs should reach the printer page by clicking BtnPrinterPage with PerformClick instead of assigning SelectedIndex. That way they go through the same path a user does. The main-window test that already checks the after-sales labels gains a loop. It clicks BtnAfterSalesPage, BtnPrinterPage and BtnDriverPage in turn, then asserts that the parent of flowAfterSales, flowPrinter or flowDriver is the SelectedTab of tabControl1. Comparing against the flow panel's parent ties each button to its real page rather than to a bare number. Starting with after-sales and ending on driver means every click moves the selection, so no assertion passes only because of the initial state.

Other files change alongside this: the after-sales labels and the English texts on the sign-in window. Those are separate adjustments, and the page switching doesn't depend on them.